The graph slider control still keeps its layout in a separate row grid that it hands out as its view. Its state is spread over fields that a constructor has to fill in, while the other views are moving to layouts built in code. I want the slider to be the view itself and to fit that code-built pattern. Its appearance, its enable and disable behaviour (which also stops playback), and its disposal (which stops any timer first) must stay as they are.

Today `GCSliderV` is a plain class. `IGCView.View` returns `rowGrid`, and `Appear` reads `sliderData.Appear`. `IsEnabled` sets `slider.IsEnabled`, updates the optional `playPauseB` and `entry` only when they are present, and turns `sliderVm.IsSetToPlay` off when disabling. The timer option, the play button and the entry are declared here. `disposables` is only assigned somewhere else. The members and admin views are being built in code through partial classes that construct their named elements, and the slider should follow that pattern.

I'll make `GCSliderV` partial and move the timer, play button and entry declarations into the part that builds the layout, along with the view model `vm` and the slider `s`. The interface members here then read `vm.SliderData.Appear`, `s.IsEnabled` and `vm.IsSetToPlay`. `View` returns `this`, so the other part has to make the class derive from a Xamarin view, probably a grid. I'm not keeping a wrapper: one object is simpler than a control that carries a grid around. `GCEntryV` becomes partial the same way. The older fields such as `sliderVm`, `rowGrid` and `slider` still need a look to see whether anything uses them.

I'll set `disposables` where it is declared. Dispose then works even if it runs before the builder has added any subscription. The order in Dispose stays the same: stop the timer first, then release the subscriptions. Enabling again must still leave playback stopped. Tests should check that `View` is the control itself, that disabling clears `IsSetToPlay` and disables the button and entry when they exist, that it works when they are absent, and that disposing a fresh control does not throw.